In the cashiering login validation, the boolean that decides whether the password gets compared is named as if it meant "an error happened". In practice, true is what lets the password check run. The name reads backwards and invites mistakes. It should say what it means, with login behaviour left exactly as it is.

Right now `bError` starts false and is set false in the branch where the lookup reports `Result.NoDataFound`, which also sets the "not a valid user name" message. The other branch sets it true. Later, when `res.IsSuccess` holds, the code calls `oAU.ComparePassword` only if `bError` is true. So "error = true" really means "a user was found, go on and check the password". A reader who trusts the name would think the password is checked after a failure, or might "fix" the condition by negating it and break login.

I'm only renaming the flag to `bUserFound`, at its declaration, both assignments and the guard. I'm not inverting it and rewriting the condition, because that touches the logic for no gain and risks a slip. All uses sit inside this method, so nothing else should need to change. Behaviour stays the same. A test should still confirm that an unknown user name gives the validation message with no password comparison, and a known user with a wrong password still fails.